A telnet session created with a receiver and reconnect enabled does not recover reliably. If the device is not reachable when the session is created, the session should keep trying and, once the device appears, log in and pass answers to the receiver. Today it does not. After a session is closed and connected again, answers should reach the receiver again. A dropped connection should be noticed and re-established without two readers competing for the same stream. This matters because sessions are often started before the device is up, or outlive short outages.

When the session is created, it stores `receiver` only after `Connect` succeeds. If the first connect throws, `receiver` stays null, and every later connect through the poll skips starting a reader, so the session never delivers answers. I'll assign `receiver` before the try. In `Connect`, a new reader starts only when `telnetReader.ThreadState != ThreadState.Running`. A reader blocked on a socket read is probably in WaitSleepJoin rather than Running, so that check can start a second reader on the same stream. Checking `IsAlive` matches what the comment already intends.

The login loop calls `Close()` on failure, and Close sets `Break` and, going by how the poll behaves, stops `checkConnection`. The success path clears `Break` but never re-arms the timer, so a later drop goes unnoticed. I'll re-arm it there when `reconnect` is set. On the final failed attempt (`RetryCount == 0`) the exception is rethrown with `Break` still set and the poll stopped, so a session started before its device can never connect. With reconnect on, I'll clear `Break` and re-arm the timer before rethrowing, so the poll keeps retrying every 15000 ms. The caller still gets the exception and its error text.

In `checkConnection_tick`, after reporting Closed and calling `Close()`, I'll join `telnetReader` before clearing `Break`. That way the old reader has ended before the reconnect decides whether to start a new one. This relies on Close ending the blocked read, probably by disposing the socket. I need to confirm that, because otherwise the timer callback could hang. The join runs on the timer thread, never on the reader itself.

Tests should cover three cases. First, Close followed by Connect on the same session delivers answers again. Second, a session created with reconnect while no device listens reports an error, then connects and passes answers once the device comes up. Third, the existing drop-and-reconnect test keeps passing.